The range-scan resolution limits are written as bare numbers (0.00625, 0.00078, 0.00156) in the measurement code. The same values are probably needed elsewhere too. They should come from one shared definition, so that the scan settings and the measurement limits cannot drift apart and the values have meaningful names.

Today the two switches over RangeScanMode hard-code their results. MediumRange and LongRange share a lowest-resolution value of 0.00625. Speed, Range and MediumRange return 0.00078 as the highest resolution, and LongRange returns 0.00156. Any other mode throws ArgumentOutOfRangeException. The literals carry no meaning on their own, and if the scan settings define the same steps anywhere, the two copies can quietly diverge. I'll give the values names on ScanSetting: ExtendedRangeLowestResolution, HighestResolution and SecondHighestResolution. The measurement code then reads from there and keeps its own switch structure. I'm keeping the switches rather than moving the per-mode mapping into ScanSetting, because only the numbers need sharing. The mode-to-limit logic belongs here.

ScanSetting needs the new constants with exactly the current values, so behaviour does not change. I still need to check other files for copies of these literals and point them at the constants too. A test should pin each mode's lowest and highest resolution to the expected numbers, including the exception for an invalid mode.